Sometimes saving stays blocked for the rest of the session after an earthquake or fire, even though nothing is happening any more. A disaster should block saving only while it is actually running, and saving should always work again once it ends.

In the earthquake start routine, the save lock is taken right at the top, next to clearing allStudents and refugees. That is well before isEarthquaking is set to true. The release happens in EndEarthquake. Between those two points there is probably setup that can bail out: centre snapping, damage data, config lookups. If it does, the quake never begins, EndEarthquake never runs, and the lock stays held. I'll confirm the exact exit paths. The fix is to register right after isEarthquaking = true, at the point where the quake is committed to end. I prefer that to adding an unregister call on every early exit, because new exits would need the same care.

Fire mode has the same pairing problem. StartFireMode takes the lock, but EndFireMode's release is tied to the last fire leaving the list. So I'll register whenever a FireAgent is added to fires. That means RegisterSaveLocker gets called once per fire. I still need to check that repeated registration from the same object is harmless and that one unregister clears it.

Tests should cover three cases. An aborted earthquake start leaves saving allowed. A running quake blocks saving until it ends. Several fires block saving until the last one goes out, and then saving works again.